In the site-picking handler and its address lookup, the clicked button is held in a variable named `come`, which says nothing about what it is. Anyone reading or extending this code has to work out what `come` means. It should be named plainly for what it holds, with no change in behaviour.

The click handler casts `sender` to a Button and stores it as `come`. While `count` is at most 3, it writes the button's Content to a "title" setting and the result of `getaddress` to an "address" setting. It then saves, increments `count`, and disables the button. `getaddress` takes that same Button, also as `come`, reads its Content as the name, and switches on it to pick a site. The name `come` is unclear and hides that this is just the pressed button. I'll rename it to `button` in both the local variable and the `getaddress` parameter.

This is only a rename inside one file. The parameter belongs to a private method, so probably nothing outside it depends on the name, but a quick search for `come` is still worth doing. The settings keys, the `count` bounds and the switch cases stay the same, so saved titles and addresses should behave exactly as before. A test should only confirm that pressing a button still stores the same title and address and disables it.